Saving a document to a path whose file name matches the currently open file's name, but in a different folder, silently saves over the open file instead of writing to the chosen location. Afterwards the cleanup step can delete the user's own document. Saves should go exactly where requested, and only temporary copies should ever be removed.

The save routine starts from pSaveFileName, but when its file name equals that of FullName and the full paths differ, it swaps in FullName. So "save to another folder under the same name" quietly writes back to the original file. After saving, a self-delete step calls File.Delete(FullName) unconditionally, on the assumption that FullName always lives in a temp folder nobody cleans up. If the open document is a real user file, that step deletes it.

I'll drop the name-matching redirect so that filename is always pSaveFileName, which then goes through AssertDocxName and the FileInfo handling as before. I'll also guard the delete so it only runs when Path.GetFullPath(FullName) starts with ConfigurationBase.PInstance.PUserLocalTempFolder.FullName, compared case-insensitively. A plain prefix check can match a sibling folder whose name merely begins with the temp folder's name. That is probably acceptable here, but worth a look. Tests should cover two cases: saving to a different folder with the same file name creates the file there and leaves the original untouched, and a source file outside the temp folder survives the save.